Degree/radian conversion is written differently in each dial-drawing routine. This form's hour-line code uses its own r2d and d2r. Other forms use RAD/DEG, Rad2Deg/Deg2Rad or RadDeg/DegRad. The same formulas end up spelled several ways, which makes them hard to compare across forms. A change to one spelling can also drift from the others without anyone noticing. I want every one of these routines to use one project-wide pair of conversion factors. The computed hour lines, thresholds and drawn output must not change.

This code builds the temporary-hour lines for the dial. It has two near-identical routines, and each one splits on latitude. At 58° or below, HTempo is dimensioned (13, 2), which allocates 14 by 3 entries, and each line keeps only a start and an end point. Above 58°, HTempo is dimensioned (13, 189), which allocates 14 by 190 entries, and each sample keeps its own entry. Inside and around the loops, the code moves between degrees and radians many times, using r2d and d2r. It does this for the latitude tests against 58 and 35, the 0.25° step of Milieu, the AHS1/AHS2 arc bounds, AngleGisement, the LimiteHorizon cosine, and every comparison of Gisement against RécupPosStyle.

The problem is not in the math. Each form declares or borrows its own names for the same two factors. The related files use RAD and DEG, Rad2Deg and Deg2Rad, or RadDeg and DegRad. All of them are applied in the same places in what is really the same algorithm. I plan to switch every use here to the shared JP_RDD and JP_DDR so the forms read alike. JP_RDD replaces r2d (radians to degrees), and JP_DDR replaces d2r (degrees to radians). I could add comments that map each local name onto the others, or keep local aliases that point at the shared values. Either way, the extra spellings would still be in the code, and that is the thing I want gone.

The swap has to be purely mechanical. I keep the direction of every multiplication exactly as it is, even where the operand's unit is not obvious from the name. One example is Atab * d2r inside the LimiteHorizon cosine. This task is about naming, not changing results, so that expression deserves its own separate look. I also leave the literal 0.01570796326794895 used for REp and the I = 188 endpoint alone, along with Pi. Neither is one of the conversion factors, and folding them in would widen the scope.

The real risk is numeric. I need to confirm that JP_RDD and JP_DDR hold exactly the values r2d and d2r held. If both are 180/π and π/180 computed the same way, nothing moves. If they differ even in the last bit, some outcomes could flip. LatRadians * JP_RDD compared against 58 could change branches at exactly 58°, and the test against 35 could change whether noon gets a start point. The 3π/2 and π/2 comparisons on RécupPosStyle could also flip at their edges. The degenerate 0/0 case in Decalage is unaffected, because it depends on AHS1 reaching 180, not on the factor.

The related forms need the same treatment. Once nothing references r2d and d2r, I should check whether their declarations can be removed. I also need to make sure the shared constants are visible from every partial class of frmParamCadran and from FrmCentreInaccessible. Both routines in this file, with both latitude branches, have to be converted, or the inconsistency survives inside one form.

A test should produce the HTempo tables before and after for a spread of latitudes and compare them for exact equality. The spread should include values just under and over 35° and 58°, exactly 58°, and a latitude well above 58°. For each latitude, it should check the start and end points in the lower-latitude branch and every per-sample entry in the upper one. It should include the noon line above 35° staying empty, and style positions near the π/2 and 3π/2 flip boundaries.